The WPF client no longer builds against the updated VellaLix RestAPI library. Its result enum has renamed success members, so comparisons like the password-change result check fail to compile. The view's unused imports also need cleaning up so the project builds against the current SDK surface.

In this view, the password-change callback tests the result against RestAPIResults.SUCCESSED before showing the "修改密码成功!" popup. Other files in the project compare against OK or Success. The RestAPI module now exposes NoError as the single success value, so every comparison has to move to it. Here that is the SUCCESSED check. Related renames elsewhere include WSError members and CallStateManaged values. I'm keeping the success/failure branching exactly as it is. Only the enum member changes, so the popup text and parameters stay the same.

The file also imports Microsoft.WindowsAPICodePack.Dialogs and Taskbar. Nothing in this view appears to use them, and the other files are dropping the same Dialogs import, so I'll remove both. I still need to check the rest of the file for taskbar or dialog types before deleting them. A test should pin that a NoError result shows the success popup and any other result takes the failure path.